The constructor that fills the script dialog uses unclear loop variable names such as local, local2 and item1. These make the assigned/available script setup hard to read and maintain. The names should say what they hold, and behaviour must stay exactly as it is.

The setup code walks the assigned scripts. For each one it creates a fresh MScript copy through MScript.Create with the same ResourceID, overrides its parameters and adds it to m_Data. It also adds a ListViewItem to lstAssigned showing the display text, with the ResourceID as a subitem. It then walks the available names and skips any that match an assigned ResourceID exactly, case-sensitively. The variables local, local2 and item1 carry no meaning, and the numeric suffixes suggest distinctions that don't exist.

I'll rename both loop variables to script and item1 to item. Reusing script in the nested loop is fine in C#. The first foreach's scope has ended before the second begins, and no outer name in scope there is called script. This is purely cosmetic, so the copy logic, the exact-match comparison and the list contents stay unchanged. Existing behaviour tests are enough, and no new test is needed.